The execution progress endpoint returns debug-level log entries whenever the browser asks for them, whether or not the user holds the permission to view detailed execution logs. Debug output should only be returned to users allowed to see detailed logs for that execution's application and environment.

Right now GetProgress passes the caller-supplied showDebug flag straight into GetUpdateData, so the client alone decides whether debug entries come back. The page probably hides the toggle from users without the right permission, but nothing on the server enforces it. I want to re-check the permission here. The check should be scoped the same way the permission is granted: by the execution's application and environment. That means loading the execution with DB.Executions_GetExecutionAndRelated, picking the row whose Execution_Id matches, and asking WebUserContext.CanPerformTask for BuildMasterSecuredTask.Executions_ShowDetailedLogs with those ids. The result then replaces showDebug.

I only do the lookup when showDebug is true, so ordinary polling doesn't pay for an extra query. I'm keeping the check in the endpoint rather than inside GetUpdateData, because that helper probably serves other callers that handle permissions their own way. That still needs a look. If the execution isn't found, null ids are passed. I still need to confirm how CanPerformTask treats an unscoped check in that case. Tests should cover three cases. A user without the permission who requests debug gets no debug entries. A user granted it for the matching application or environment does get them. A request for an unknown execution doesn't throw.